Several test classes each define their own way of reaching the game's save data: a helper that calls SystemManager.GetSaveData, and helpers that parse ItemDef enum values or read private fields by reflection. CommonHudTests even borrows TitleSettingsTests' helper. Every new test file copies these. The test harness should offer save-data access and enum lookup once, so every test uses the same route.

Right now CommonHudTests has a private Save that forwards to TitleSettingsTests.Save, which is an internal static wrapper around game.Call("SystemManager", "GetSaveData"). ItemTests and WhackAMoleTests each keep their own copy. ItemTests also finds the assembly from the save object's type so it can Enum.Parse ItemDef+EId and ItemDef+ERoomId. WhackAMoleTests keeps a BindingFlags constant and a Get helper for private fields. The fault is duplication, plus one test class leaning on another's internals. My plan is to add SaveData(), EnumValue(typeName, name) and a static Field(obj, name) to Game. Every test then calls those, and the local helpers go away.

In this file that means dropping the Save forwarder and calling game.SaveData() where it was used. TitleSettingsTests.Do stays, because it handles the reflective method invocation. SaveData() has to return the live object on every call and not a cached copy. The tests read the score after frames have run, so a stale copy would break them. I also need to check that EnumValue resolves nested type names with '+' the way game.Type already does. No new test is needed. The existing HUD, item and whack-a-mole tests should keep passing unchanged, and that shows the refactor kept their behaviour.